Saving the auto-backup settings wipes every stored backup table name and table type row, even though the save never writes them back. Any table selection configured for backups is silently lost on each save. Saving settings should leave those rows intact.

In the save path, after optionally clearing the existing AutoBackupSetting objects, the code unconditionally calls DataLayerWrapped.DeleteAllBaseTypeObjects for UniLockObjectType.BackupTableName and UniLockObjectType.BackupTableType. Nothing later in this method re-creates those objects, and the comment above the calls admits as much. So every save destroys data that this operation does not own. The fix is to drop both deletions entirely. I am not moving them under the AutoBackupSetting branch, and I am not re-inserting the rows afterwards, because this method has no table data to write back. Whatever manages table names and types should own their lifecycle. The ordering note that CalculateNextBackupTime must run before UpdateNextBackupTime stays as it is.

I still need to check whether any caller relied on this side effect to clear stale table rows, for example when backup is disabled. If one did, that clearing should happen explicitly there. A test should seed BackupTableName and BackupTableType rows, save auto-backup settings, and assert the rows still exist with unchanged values.